The game's end-to-end tests do not yet cover two everyday inner-city flows. One is unlocking a locked area: the player taps the area's lock point, presses unlock on the board that opens, pays cans, and sees a work-list entry counting down the unlock time. The other is collecting resources from a producing building. Tests for both are wanted. They should check the server notification, the resource balance afterwards, the unlocking and collectable states, and the countdown text. That way a regression in either flow is caught before it reaches players.

The test class already drives the client against the test server. It clicks scene objects by path, steps PlayerLoop frames, receives typed notifications, and asserts on PlayerModel and CityModelView. The existing test just above checks an item-speedup flow this way. I am adding two facts in the same style, plus an import for the InnerCity UI namespace so I can look up InnerCityLockBoard and InnerCityWorkList by type.

For the unlock test, I click "City/area_2/LockPointResponser" and run one frame so the board spawns. The board's instance name is probably not fixed, so I find it with FindObjectOfType and build the "SceneUI/<name>/UnlockBtn" path from it rather than hard-coding it. After the click I expect NotifyUnlockArea with AreaId 2 and IsInstantUnlock false. I also expect cans at 4000 and the area's model view to report IsUnlocking with EndTime minus StartTime equal to 600000. After two more frames the work list should show the remaining time. Time may have ticked between the notification and the render, so I match "00:10:00" or "00:09:5x" with a regex instead of an exact string. The 4000 and 600000 figures depend on the test fixture's starting data and area config, and those are worth a look.

For collection, the building menu's UI path is harder to script, so I call PlayerNetManager.NotifyBuildingRec directly, which is what the menu does on collect, and say so in a comment. Building uid 3 should start with CanCollectResource true. After the call I expect NotifyBuildingResourceRec for building 3, cans at 5600, CanCollectResource false, and a second NotifyBuildingRec returning false. That last check pins down that the client refuses a double collect locally. No production code changes are needed.